The simulated battery picks a random plug-in level and a random rest time on mains in two places each. One place is where it is set up, and the other is the state machine that advances it. The formulas are copied by hand, so a later change to one copy can silently drift from the other. The rule should live in one place, be documented in plain terms, and behave exactly as it does now.

Right now `SimulatedBattery` draws `_plugAt` as 10 plus a random fraction of 25, and `_rest` as 600 plus a random fraction of 3000. These expressions appear in the constructor-side setup. They appear again in the step logic. When charging reaches 100% the code clamps, goes Idle and re-rolls `_rest`. When the idle rest runs out it goes Discharging, clears `_onAc` and re-rolls `_plugAt`. Four literal copies of two formulas is the whole problem. Someone tuning the range, say to make the charger go in later, would have to remember both sites.

I'll pull each formula into a small private method next to `ChargeWatts`, which already follows this pattern. Each method gets a doc comment stating the range in human terms: 10% to 35% for the plug level, and 10 to 60 minutes for the rest. Constants for the bounds would also work. But the two-term expression would still be repeated, and a method names the intent better. Each call still makes exactly one `_rnd.NextDouble()` draw, in the same order as before. So a seeded `_rnd` produces the same sequence, and behaviour is unchanged. That is worth keeping because seeded runs may be compared elsewhere.

Nothing else needs to change: `_draw` is only rolled once and stays inline. A test should pin that with a fixed seed, the readings over a long run of `Read` calls match the previous output. It should also check that every discharge starts plugging in at a level between 10 and 35, and that idle periods last between 600 and 3600 seconds.